On a device whose language uses a decimal comma, such as German, weapon stats read from the stat tables come out wrong. A value like "4.5" is not read as four and a half, so damage, range, radius, cooldown and animation speed are off. Weapons and boosts should behave the same in every locale. Two smaller problems sit in the same attack code. Each enemy plays its spawn alert twice, once unpitched, when it should play once. The per-weapon cooldown countdown keeps ticking when it should not, because it is gated on the wrong condition.

When a weapon's levels are applied, the code pulls `powerHash` and `rateHash` from `StatManager.GetStatsForLevel` and converts each entry with `Convert.ToSingle` and no format provider. If the table holds strings, that parse follows the current culture, so under a comma-decimal culture "4.5" is misread. The data file is written with dots whatever the player's locale, so the parse has to be culture-independent. I'll pass `CultureInfo.InvariantCulture` to every one of these conversions: `distanceAttack`, `radiusAttack`, `damageAttack`, `coolDownValue` and `animationSpeedModifier`. The same fix belongs in `GyroManager`'s boost stats, `PowerupManager`'s powerup stats and the `float.Parse` calls in `StatManager`. Setting a global culture at startup would also work, but it hides the dependency and would affect other formatting.

In the alert sound block for non-player riders, one bare `Instantiate(Resources.Load("Sounds/EnemySpawn"))` runs just before the positioned one whose pitch is set from `goonType`. That creates a second, unpitched copy at the default position. I'll drop the bare call and keep the pitched one.

In the update loop over `cooldownTimes`, slots are skipped only when the time equals exactly 0. After subtracting `GameManager.GetDelta()` a time probably lands below zero rather than on zero, so a finished slot would keep being decremented and processed. The `onCooldown` flag per slot already states the intent, so the loop should skip on `!onCooldown[i]`. I still need to check that `onCooldown` is set and cleared alongside `cooldownTimes`, and that the two lists stay the same length.

For tests, the runner should reset `CultureInfo.CurrentCulture` to the invariant culture before each scene. Then a boost test can switch to "de-DE", pick a level whose cooldown is "4.5", and check that the cooldown slider shows about 0.78 after one second. That only holds if the value is read as 4.5. An enemy spawn could also be checked for a single alert sound, but that test still needs a way to count the sound objects.